The jalvoTra form classes such as ProductView still import namespaces that no longer resolve, and their constructor's IContainer is ambiguous. The forms should compile again against the current CustomerContracts, NumberCentral and WpfControls libraries, with each form behaving the same as before.

ProductView imports WpfDialogs, WpfDialogs.ViewModels, CustomerContracts.Edit, elbeLix.forms, NumberCentral.Edit and SMSGatewayServices. The other forms being reworked import a similar set of stale namespaces. I will drop the ones that are probably gone or unused, and add CustomerContracts.Layout where its types are now needed. The constructor takes a bare IContainer. It sits beside the System.ComponentModel import, which has its own IContainer interface, so the name is ambiguous. Writing Autofac.IContainer fixes it without dropping the System.ComponentModel using, which the file may still rely on.

I am applying the same fix to every sibling view constructor. Other views also need ThemeChanged renamed to OnThemeChanged, and their object-state checks moved to WpfControls.Layout.ObjectState. Any files not yet touched still need a look for the same stale references. There is no behaviour to pin in a test here. The check is a clean build, plus opening ProductView to confirm that OnBootStrapperViewLoaded and SaveDoneEvent handling still run.